Clicking in the grid's row header area throws an error, because the handler tries to select a cell with column index -1. Also, the visual settings dialog is never released after it closes, so resources pile up each time it opens. Both should be fixed.

In the mouse handler on the grid, I hit-test the click and, whenever RowIndex is at least 0, select m_dgvGridView.m_dgvGridView[ColumnIndex, RowIndex]. The comment says only data rows should be selected, but a click on the row header (or left of the first column) gives a valid RowIndex with ColumnIndex -1. The indexer then throws, and the surrounding catch probably reports it. Checking the hit-test type instead would also work, but adding ColumnIndex >= 0 to the existing condition is the smallest change that matches the comment. Header and empty-space clicks still leave the selection as it is. A test should click a row header cell and expect no exception and no change to the selection.

Separately, m_objVisualSettings is shown with ShowDialog and then dropped. Modal forms are not disposed on close, so I dispose it right after ShowDialog returns. Whether the event subscription from IntializeNewVisualSettings needs undoing still needs a look, but disposing the form is what matters here.